This test class checks a generic string extension, TrySubstring, against saved-data markers such as "RTMSLD_NP:" and "RTMSEZI_NP:". That is not what this class is about. The suite should keep only tests that match its focus, as part of a wider cleanup of the tests.

The test TrySubstring_GivesTextBetweenMarkers is a theory with three cases. It picks a start marker ("RTMSLD_NP:" or "RTMSEZI_NP:") from the prefix of the saved string and uses ":" as the end marker. It expects "1" from "RTMSLD_NP:1:H4sIAAAA". It expects no match for "RTMSLD_NP:1", which has no closing colon, and none for "RTMSEZI_RES:1:abc", whose prefix is wrong. The class around it, with the copy and fault-label tests, is about model behaviour. This theory only pins the parsing helper. The same cleanup probably also drops the AlphaPlane shot-row verdict tests, the BIN_NUM script-key assertion, the alpha-plane view flags and the NoRTMSDriver start/end test.

I am removing the whole theory, not trimming its cases, because none of them belongs here. If the missing-end-marker and wrong-prefix edge cases still matter, they should sit with the string extension's own tests, and that coverage still needs a look. Nothing else in this class changes. The surrounding facts stay as they are and need no new assertions.